The boot scene built in code holds only the pool of game objects. It has no Boot object and none of the boot-time managers that the Unity boot scene carries, such as Profile, ads, social, purchases, notifications, scene loading, time and audio. Starting the game therefore skips most of its real start-up, and tests have to create a bare Profile by hand to fake a reboot. The boot scene should hold what the Unity scene holds, configured the same way, so that starting or rebooting the game runs the real boot path.

Right now BuildBoot does one thing: it calls AddGamePool. Program.Start resets the engine, registers the scenes and loads scn_boot, but what it loads is nearly empty. Anything that expects Profile.Instance, the audio manager or the IAP manager to exist after boot only works because a test creates that piece itself. ProfileTests.Reboot is the clearest case. It adds a lone Profile component to a new GameObject, so it never exercises the start-up order that the Boot object drives.

I want BuildBoot to recreate the scene faithfully, with one GameObject per manager, named after its type the way the scene would name it. A small generic helper that creates the object and adds the component keeps that to one line per manager. Configuration goes through the existing Set calls on the serialized private fields. Boot gets the Localization TextAsset from Resources and a 5-second timeout. The audio side needs a Master mixer with Game, Menu and Pause snapshots and a 0.5-second transition. MusicPlayer needs two placeholder clips and a Music group. SFXPlayer needs Game and Menu groups. IAPManager needs its product array: the endless unlock and the remove-ads product, both non-consumable, with RemovesAds set only on the second. I build those as IAPData instances through a helper and keep the product IDs as public constants so tests can refer to them instead of repeating the strings. I could keep building managers inside tests, but then each test reinvents the scene and drifts from it.

To let tests reboot against an existing data folder, Program.Start should split in two. It keeps the engine reset and the platform choice, then calls a separate Boot method that registers the scenes, loads scn_boot and steps one frame. ProfileTests.Reboot can then reset the engine, call Program.Boot, run the engine for a second so the Boot object can finish, and return Profile.Instance. The pool still has to be added last, as it is today.

A test should pin down that a reboot from the same folder yields a Profile whose saved fields survive the round trip through the real boot, including the removed-ads flag, the endless unlock, the time stamp and the game in progress. It is probably worth also checking that each manager object exists once after boot, that the IAP array holds both products with the right flags, and that the localization file is actually found.